In the crystal pagoda panel of the crystal battle, the production countdown often fails to refresh the event when it expires, so the displayed state goes stale until the view is reopened. Reopening the panel for a different event can also carry over the "our army holds this" state from the previous event. On top of that, the add button on an empty garrison slot in this branch does not lead into stationing a team. Expiry should trigger exactly one refresh, ownership state should be re-evaluated per event, and empty slots should let a player station their current team.

Right now `UpdateTime` returns early whenever `m_Model.crystalProductTime` is less than `STime.getNowUnixTime()`. Past that guard, the only way `tem <= 0` holds is when the product time equals the current second exactly. So the refresh through `GetEventInfo` fires only if a tick lands on that precise second. If the frame or timer skips it, which is easy to do, the countdown passes zero, the guard swallows every later tick, and the panel never asks the server for new event info.

I don't want to just drop the guard, because then every tick after expiry would send another request until the server returns a new product time. So I'll store the product time I have already requested for in a new field. The early return then applies only when the time has passed and that same product time has already been requested. On the first tick at or after expiry I record `crystalProductTime` and send one request. Later ticks return until the model holds a different product time. That keeps one request per production cycle and no longer depends on hitting the exact second. One edge case: the field starts at zero. If the model's product time were also zero, the guard would treat it as already requested. That is probably fine, because zero likely means there is no active production. A product time that arrives already in the past still gets a single refresh, which is what I want.

The second problem is `m_IsOurArmy`. The event-lookup block in the view's init routine sets it only when the army really is ours, and nothing clears it first. Because the widget is reused across events, a true value from one pagoda survives into the next. I'll reset it to false just before the `CsEventDic` lookup so each event starts from a clean state.

The third problem is the empty-slot branch that hides `leaveBtn`, `touImg` and `playerName`. `AddBtn` gets no click handler there, so clicking it does nothing useful and may run whatever callback an earlier init left on it. I'll assign `OnClickCallback` in this branch. If `m_CanControll` is false, it shows the `Crystal_Battle_Portal_Tips6` tip and stops. Otherwise it opens `CrystalCollectView` from the root `CrystalBattleView` for the current team. On confirm it calls `Interview` with the current event and `x`/`y`. On success it does the following: sets the banner sprite, fills in the team's player info and `eventPos`, calls `MyTeamGarrison` before zeroing the team's coordinates, and records the "garrison" mission value and its red dot. Then it adds the team to `EventGarrisonDic` under `index`, re-runs `InitData` and `InitView`, and closes the collect view. The dictionary uses `Add`, so a slot key that is already present would throw. I should check that this branch only runs for slots with no entry.

For tests, I'd pin down these cases. First, a product time crossed between ticks without landing on the exact second still produces one `GetEventInfo` call and no repeats. Second, a new product time arriving afterwards arms the refresh again. Third, switching from an owned pagoda to an unowned one leaves `m_IsOurArmy` false. Fourth, pressing add on an empty slot without control shows the tip. Fifth, pressing add with control stations the team, updates the slot, and closes the collect view.